When an operator sends a chat message (typed text with faces, a quick reply, or a link card), the bubble for that message in the operator's own chat can show something other than what was sent. Characters such as '+', '%' or '&' come out altered, and a link card may not render. Messages from the server look right, so the operator's own history is inconsistent. Each locally added message should appear exactly as it will once the server returns it, while the server still receives the same content as it does today.

Today the text-send path and the quick-reply path both put the raw content into msg.content: the text after Consts.FaceToURL, or the link card JSON serialized from the JObject. That message is cached with SessionCacheManager.AddCacheModel and shown in a bubble. Only when the request dictionary is built is the content run through HttpUtility.UrlEncode for oaction.ashx. The bubbles, however, read content as URL-encoded text, which is probably how messages arrive from the server. So a locally created message is decoded although it was never encoded. That turns '+' into a space, mangles '%' sequences and can break the link card JSON.

I want msg.content to be in the form the bubbles expect from the start. The operator's text, the quick-reply text and the serialized link card are therefore each encoded where the MessageItem is filled in. The request builder then passes msg.content through unchanged, and I reword its comment to say that callers do the encoding. Decoding in the send path before encoding again would be the wrong fix: the cached copy would still be raw. Keeping the encoding in both places would double-encode what reaches the server. For the quick reply, the encoding of the plain text happens before the content-type branches. I still need to check whether the image branch replaces msg.content, and whether any other code builds a MessageItem and sends it through this path. Such code would now need to encode too.

A test should send text containing '+', '%', '&' and a face, plus a link-card quick reply. It should check that each bubble shows the original text or card and that the server stores the content decoded exactly once.